When the key-binding screen is open and I switch between a gamepad and keyboard/mouse, the displayed layout does not reliably follow the device I am actually using. It should show the pad's layout after pad input and switch back to the keyboard layout after mouse input.

In WindowKeyConfig, RefreshPlatform branches on PlayerInput.IsMouseMode() to choose between pcWindow and the pad window. It skips the swap when currentWindow already matches and force is not set. The windowPlatform field is probably not updated on each refresh, so the screen can keep a stale platform and draw the wrong key layout after a device change. The simplest fix is to recompute windowPlatform at the start of every refresh using the same logic the sprite names already use, InControlInputName.GetCurrentPlatformDef. That keeps a single source of truth instead of duplicating the mouse-mode and device checks in the window. To reach it, the method goes from private to internal.

The test opens Options, then KeyConfig, and waits for the window to settle. It attaches an XboxOne pad and taps DPadDown, then asserts that XboxKeys exists and KeyboardKeys does not. Next it sends a mouse delta and asserts the reverse. It detaches the pad at the end so later tests are not affected.